The LAGIC asset risk waterfall does not end at the total asset risk charge shown in its Total box. The same is true of the SST market risk waterfall. The LAGIC chart stacks both the up and the down figure of each paired stress (real interest, expected inflation, currency). The SST chart includes credit. Both waterfalls should add up to the totals the screens report, so users can reconcile each chart with its box.

Today DrawLAGICWaterfall hands DrawWaterfall nine bars: the up and down of each of the three paired stresses, then equity, property and credit spread. The totals logic, which I take to be Asset.calcTotalAssetRisk_LAGIC, counts only one figure of each up/down pair. So the chart overstates the pre-diversification sum, and its final bar lands away from txtTotalAssetRiskChargeLAGIC and txtPortLAGICtotalmkt. I will collapse each pair into one bar labelled "Real Interest", "Exp. Inflation" or "Currency". A small helper will take the larger of the two parsed figures and use its absolute value, formatted in the current culture, so it matches how the undiversified sum counts it. That calculation still needs a second look against calcTotalAssetRisk_LAGIC. Using Math.Max before Math.Abs matters when both stresses are negative; taking the larger absolute value would pick a different leg. The helper relies on ParseFigure for blank or percent text.

For SST, the market total leaves out credit, so both callers of DrawSSTWaterfall will pass "0" in place of txtCreditSST. Tests should check that the last label of each chart equals its Total box within a small tolerance, both on the asset screen and on the portfolio screen.